The sales reports do not format output consistently. Each report picks its own date style and its own decimal style for amounts. Building the terminal filter for the "list by group" option goes through differently named helpers that do the same job. As a result, the same figures and dates look different from one printed report to the next, and the code is hard to keep in step.

The daily sales summary should use the same plain-date headings and the same two-decimal amount formatting as the other sales reports. Its group option should build the terminal filter the same way they do.

The daily summary walks `azgq` in `Fecha` order and prints a heading each time the date changes. It formats that heading with `sFecha(..., TipoFecha.FechaCortaCalendario)`. After the heading it prints each non-zero column: `Numerico1`, `Numerico2`, `Numerico4`, `Numerico5` and `Numerico6`, plus `Numerico3` when `HayAlbaranes` is set. Each column gets a 22-wide label and an amount from `sDecimal(..., TipoDecimales.Cantidades, 2)`. The `sTotalDos` subtotal prints when `hayDosTipos > 1`. The tax block (`sBase1`, `sBase2`, `sBase4`, `sCuota5`, `sRe6`, `sIva3`) and the grand `sTotal` use the same `Cantidades` style. For the `'G'` option, the terminal filter comes from `GroupFilterBuilder.agzf`, whose name is unclear, and the `"()"` result falls back to terminal 0.

The underlying problem is drift. The sibling report code in this partial class formats amounts with `Moneda`, `Dos`, `Ninguno`, `SinDecimales` or `DosDecimales`, and dates with `slash`. It builds the same group filter through `GenerarFiltroGastos` or `Filtro_EntreLocales_Gestion`. I'm moving all of these onto one vocabulary: `TipoDecimales.Basico` for numbers, `TipoFecha.SoloFecha` for date headings, and `GroupFilterBuilder.ObtenerFiltroGrupoTerminales` for the group filter. In this file that means every `Cantidades` becomes `Basico`, the date heading uses `SoloFecha`, and `agzf` is replaced.

I'm changing the call sites directly rather than keeping `agzf` as a thin alias or mapping the old enum members inside the formatter. An alias would keep an opaque name alive and invite new callers. The explicit decimals argument of 2 stays at every call, so precision is still chosen here and not implied by the style. The third argument to the filter builder stays `""` in this report, because the filter is applied without a table prefix. The `"()"` guard that becomes `" (Terminal = 0) "` stays exactly as it is.

There are two points I need to confirm. First, `Basico` must honour the decimals argument as `Cantidades` did. If it adds a currency symbol, or changes thousands or decimal separators, then the value after the 22-wide label, and the tax lines that join label and value with a space, may shift on a narrow ticket. Second, `SoloFecha` may render a different length than the calendar short form. The heading is just wrapped in `**` without padding, so that is probably harmless. Still, the printed heading should be checked on a real ticket. Negative amounts, such as returns in any column, should still print a sign under `Basico`.

The other report files in this class get the same substitutions in their own calls, including their padded widths and alignment arguments, which stay untouched. I still need to search the project for any remaining uses of `agzf`, `FechaCortaCalendario`, `Cantidades` and the other old members. If any of them are being retired, a missed caller would break the build or silently keep the old look.

A test should pin down the following:
- With rows for two dates, each date heading prints once and in chronological order.
- An amount such as 10.00 prints with exactly two decimals in the `Basico` style.
- Two types of 10.00 and 5.00 on one date produce a subtotal of 15.00, and a single type produces no subtotal.
- `Numerico3` appears in both the lines and the total only when `HayAlbaranes` is set, so `sTotal` equals the sum of the printed lines.
- For the group option, the filter built from a terminal range is the expected one, and an empty group still yields the terminal-0 filter.